After logging in to the game server, the client ignores two of the server's early messages. The basic info answer does not lead it to ask for the player's user info and guide progress, so login never finishes. The relogin key the server sends is dropped, so a client that loses its connection cannot go straight back to the game server and has to go through the login server again. The client should ask for user and guide info once basic info arrives, and it should keep the latest relogin key. Tests should cover both behaviours.

Today the protocol tests reset EngineHost and create a fresh GameServerHost in the constructor. The queue test checks that nothing is logged in while the client waits by asserting that WCGGSClientListener.instance is null. It then admits the client and checks that the forge free-time answer comes back. No client dealer handles WCGGS2GC 001_001 or 001_003. The basic info answer therefore goes nowhere, and no class for the relogin key message exists on the client at all.

I will add the message class for 001_003, which carries one string. I will add two sub-dealers. The first answers basic info by sending GC2GS_001_002_GetMyUserInfo and GC2GS_001_011_GetGuideInfo. The second stores the key in a new static field on WCGGSClientListener. A static fits because login() is already static and takes the login key as an argument, so a reconnect can pass the stored key straight in. GC2GS_001_009_SetGuideInfo also needs its int field so it matches what the server expects. Because the field is static it survives from one test to the next, so the test constructor has to clear it, or one test could pass on a key left behind by another.

In the queue test I will assert that the key the client holds equals the one recorded on the server's account for player1, reading it under the world lock. That proves the 001_003 dealer ran. I will also change the "not logged in yet" check to count online players on the server, probably through the existing online() helper, instead of relying on the client's static instance. The server's own count shows more directly that nobody was admitted.

A new test should pin down the full relogin cycle for a separate account. It logs in through the login server, keeps the key and the game server port, logs out, and waits for the online count to drop to zero. It then calls login() with that key and expects a different key and one player online, which shows the server issues a fresh key on each login. After logging out again, it uses the first key once more and expects the client instance to go back to null, because a used key must not be accepted twice. What the server does with used keys is handled in other files, so that side still needs a check against this expectation.